The clamp that treats a configured damage-per-level below 1 as 1 is written out twice, once in the cost calculation and once in the level-from-damage inversion. The two must always agree, so the rule should live in one place and not be able to drift.

Cost(level) and LevelFor(damage) both read Plugin.DamagePerForceLevel.Value and clamp it with Math.Max(1, ...). Cost computes the triangular total, perLevel * level * (level + 1) / 2. LevelFor inverts it with a square-root estimate. Today the two only stay in sync because a comment in Cost says "as in LevelFor". If someone changes the clamp in one place and not the other, the inversion would return a level whose cost doesn't match the damage dealt.

I'll add a static PerLevel property that holds the clamped value, with a doc comment saying the clamp applies to both methods, and have Cost and LevelFor read it. I'm using a property rather than caching a field so the config value is still read on each call, which keeps live config changes working. Because PerLevel returns float, LevelFor still widens it to double for its sqrt math, the same as before, so behaviour shouldn't change. A test should check that, for a per-level setting of 0, a negative value, and 100, LevelFor(Cost(n)) equals n.